Calls to SUT.CreateObj that pass a bare null as the second argument no longer compile, because the compiler cannot tell which overload is meant. The story option and scenario-jump screens, among others, must build again and create their prefabs exactly as before.

StartOption and StartScenarioJump call SUT.CreateObj with a prefab path and a literal null. That worked while only one overload took a reference type second. Now there is probably another overload whose second parameter is also a reference type, so a plain null matches both and the call is ambiguous. I want the old behaviour, the string-taking overload, so the simplest fix is to cast the argument to string at each call site. That picks the overload without changing what runs. Renaming or removing the new overload would also work, but it would reach into the helper and its other callers. A named argument depends on parameter names that still need a check.

The same bare-null pattern appears in TestBg (the title object and BG_wall2) and in StoryScpWork (the mission prefab), so those call sites need the same cast. I should also search the whole project for any other CreateObj(..., null) calls. The main check is that the project compiles. After that, a quick run should confirm that the option, scenario-jump, title, wall and mission objects still get created and parented as they were before.